The attendance list ("Anwesenheiten") is built as an embedded user control, so it cannot be opened as its own window next to the other screens. It should be a standalone window with a sensible starting size, in the same way the birthday list is becoming one.

Right now AnwesenheitsListe derives from XtraUserControl and implements IUpdateStateOnActivate. It sets its Text to "Anwesenheiten", hosts an editable grid, saves each changed cell through Speichern, and commits edits as soon as a cell becomes dirty. As a user control it has to be placed inside some host, and its Text is not a real window title. I am turning Geburtstagsliste into an XtraForm, so I want this screen to follow the same pattern. The simplest fix is to change the base class to XtraForm and set a default Size of 760 by 480, which leaves room for the grid's columns. The constructor logic, the grid and the save-on-change behaviour all stay as they are.

I am not adding a single-instance accessor the way Geburtstagsliste gets one. This list may be opened for a specific DatensatzZwischenSpeicherKursDesTeilnehmers, so several windows could reasonably be open at once. The callers that currently embed this control probably need to show it with Show instead, and I still need to check them. A test should confirm three things: the form opens at 760 by 480 with the title "Anwesenheiten", ticking a box still saves straight away, and UpdateStateOnActivate still refreshes the list.